The run tests press their buttons in ways a player never could. The clean-screen bomb test fires the button's handler directly. The revive tests tap UIManager methods and only check that the revive panels are active on themselves. Now that the test scene nests the menu's controls under a MenuUI object, which a run hides, these tests should act on what is actually on screen: the run's own bomb button and the visible resurgence button. The panel checks should also account for whether the parents are shown.

Today the bomb test grabs `CleanScreenButtonNormal` and calls `GameClick` on its `CleanScreenButton` component by hand. The revive tests assert `LittleHeart.activeSelf` and `LookTvUI.activeSelf`, then tap `UIManager.PLayerResurgence` or `UIManager.LookTVPLayerResurgence`. None of that proves a player could reach those controls. `activeSelf` stays true even when an ancestor is off. A direct method call skips the question of which button is visible and clickable.

The scene builder now creates MenuUI in `Menu()` and parents the mode buttons, the menu's `CleanScreenButton` and the rank button under it. During a run that menu should be hidden. So I switch the bomb press to "tap CleanScreenButton.GameClick" and note in the comment that the menu's bomb is hidden along with the menu. That way the harness should land on the run's button and not the menu's. It still needs a look that the tap resolves only to active objects. For revive, I check `activeInHierarchy` and press "click BtnResurgence" as a player would. That exercises the real wiring from button to handler rather than naming the handler.

The edge case is ambiguity. A name-based click could hit a second, hidden copy of the button, so the tests rely on the harness skipping inactive objects. The existing assertions must still pin down the outcomes: the car goes invincible and one bomb is spent; a life is consumed and the revive count rises; with no lives, a video ad is counted instead; and the game is not over afterwards.